The replay recorder still has a way to write replays to disk that nothing uses, and its summary still says it saves them. Unused public entry points elsewhere, like the chat list opener, add noise. The code should expose only what is actually used.

The replay class records game, ball and character states into a ReplayFile. It can load a saved one from persistentDataPath/Replays/<name>.FB and also has SaveReplay, which creates the directory and serializes the file with BinaryFormatter. I don't find any caller of SaveReplay, so I'm removing it. I'll keep the loading path and ReplayPath, and reword the class summary so it says it records and plays back saved files, without claiming it saves them. UIChatListControl.OnChatList is in the same state. BuildCharacterInfos only needs to be reachable inside its own class, so I'll drop its public modifier rather than delete it.

Because these are Unity MonoBehaviours, code search isn't enough. I still need to check scenes and prefabs for button events bound to OnChatList, since a Unity event tied to a missing method only fails at runtime. OffChatList stays, and I'll update the chat control's summary to match. To verify, the project should compile and the chat list should still close properly.